Two problems in the tag queue need fixing. When several clients wait for tags, only one of them wakes when a tag arrives, so the others sit until their timeout. AddTag also reports an overwrite whenever the ring buffer is full, even when every client has already read everything. Every waiting client should get the new tag, and an overwrite should be reported only when a client actually loses unread tags.

AddTag ends with Monitor.Pulse(arrLock). That wakes one waiter, so with two clients blocked in GetTags, the second one misses the tag. Changing it to PulseAll is the fix. Each client keeps its own read position, so every waiter has to re-check its own state. The overwrite status comes from size == capacity, which is a property of the buffer, not of any reader. Once the buffer has wrapped, every AddTag reports an overwrite even when the single client has just read 1, 2 and 3. I'll decide overflow from the clients instead, by OR-ing ci.isOverWritten across CIHash.Values. I still need to check where isOverWritten is set, and whether it reflects the state before or after this tag is placed.

Reading CIHash inside AddTag under arrLock means AddClient and RemoveClient must guard CIHash with the same lock. Otherwise a client could be added or removed during the enumeration. So they move from clientLock to arrLock. I should check whether anything else still relies on clientLock. The tests should cover two blocked clients that both read "1" after one AddTag, and AddTag of "4" returning Success after a client has drained a wrapped 3-slot buffer.